Several enemy behaviours break during play and need regression coverage. The floating damage-number pool keeps creating new numbers instead of reusing ones it has already grown. A junior enemy whose prefab has no birth effect fails while spawning. The wounded huangyuanjushou boss (stage 2, gate 5) floods the field with spiders instead of calling one at a time. When it dies, its tracking orb should vanish without disabling the prefab that later orbs are made from. The huangyuanliulangzhe boss (stage 2, gate 1) should lose its shield when it dies. Each fix should be pinned by a test.

BloodDropManager looks for an inactive number by looping up to initBDNum, not bdList.Count. When more numbers are on screen than the initial pool holds, the list grows. The grown entries are never scanned again, so every later burst adds more children. My test fires enough shots that 8 numbers are up at once, so the pool of 5 grows by 3. It then steps 40 frames so they finish and fires the same burst again. The manager's childCount must still be 8. That proves the grown entries are reused and not duplicated.

For the junior spawn, EnemyController calls Instantiate on enemyBirthEffect without a check, so a prefab that lacks one throws partway through setup. The binglongshou test clears the field on the loaded prefab before reaching the enemy. It then asserts that an EZBloodBar exists under it. That shows setup ran past the birth-effect step and the enemy is fully built, not just present.

HuangyuanjushouAction is the subtler one. Under 20% health it calls CallDuYeShou whenever duyeshouCount is below 4. Nothing there waits on _skill4Counter, so calls can land frame after frame. I'm gating the call on _skill4Counter being below zero. I'm also moving the counting out of that branch and resetting duyeshouCount on death. Where the count now rises, most likely tied to a spider actually being summoned or alive, still needs a look in CallDuYeShou. The test sets the boss to 15% health and waits for the first spider. It spots spiders by their _hitPointMax of 100000, waits 90 more frames, and expects exactly one.

For the orb, the death path probably disables the zhuizongqiu field, which is the prefab itself, so every later orb would be born inactive. I'm keeping the spawned instances in new _zhuizongqiu and _paoxiao fields so death can deal with the live objects. The test waits for "zhuizongqiu(Clone)" and kills the boss. It asserts the clone is inactive two frames later. It then reads the public zhuizongqiu field by reflection and asserts the prefab is still active.

The shield test waits for "bosshudun(Clone)" under the boss and kills it. It steps until the boss is inactive, capped at 300 frames, and expects the child gone. The death handling for that boss still needs checking. Pooled enemies bring in one more edge case. OnDestroy now returns early for inactive objects and only counts a kill when hit points are at or below zero. The battle test's kill-count assertion covers that, and every test ends with Play.NoErrors.